The members plug-in no longer builds. Its view models still import the old `MvvmLight.*` namespaces, but the project now uses the `GalaSoft.MvvmLight` packages. They also construct the service-core biz classes (`PTypeBiz`, `CardTypeBiz`) with a two-argument form that is probably gone. The stored-value top-up view model has to compile again and load its face-to-face pay types as before. Members can then be topped up, and the plug-in can be covered by the new test suite.

The stored-value view model imports `MvvmLight.Command`, `MvvmLight.Messaging` and `MvvmLight.Threading`. The MVVM library in use resolves as `GalaSoft.MvvmLight.*`, so those imports have to switch to that name. The model's `CustomerBiz` also needs an explicit alias, `Welrera.Retail.MembersPlugin.Model.CustomerBiz`, so it isn't ambiguous with a same-named type reached through the service-core namespaces. That is the same alias the sibling view models use. The `Aop.Logger` and `MemberExpress` message-body imports look unused here, and they probably no longer resolve, so I'm dropping them rather than chasing their replacements.

In the constructor, `PTypeBiz` is built from `current.CompanyID` and `current.AuthToken`. The service-core constructor now takes a third argument. I'll pass `null`, as every other call site in the plug-in does, instead of inventing a value for this one screen. I still need to check what that parameter does when it is null. The tenant lookup stays unchanged: `GetF2FPayEntities` is still filtered by `TenantName == AppWechatType`, and a tenant with no match leaves the button hidden and the account id unset. A test should build the biz with that three-argument form against the test database. It should then confirm that the WeChat pay type is found when present, and that it stays absent otherwise.